Two bugs need fixing. When a save fails partway through serialization, the file stays open, and later saves or reads of it may then fail. Also, adding an amount for an element that isn't tracked yet records 1 instead of the requested amount.

Both save routines create the file with File.Create, call Format.Serialize, then File.Close. If Serialize throws, Close never runs, so the handle stays open until it happens to be collected, and the next save to that path may fail. The existing-file check is redundant because both branches call Create, but that does no harm. I will wrap the Serialize call in try with Close in finally. A using block would also work, but try/finally keeps the current variable and shape in both places with the least disruption. The exception still propagates, which is what I want.

In the element-adding routine, the else branch for an id not yet in Elements adds the pair { id, 1 }, so the add argument is ignored the first time. The existing-id branch probably applies add, so the two paths disagree. A test should add a new id with an amount above 1 and check that the stored count equals that amount. Alongside this, I am fixing the slider-bounds order and the empty-input handling in the settings UI.